A UDP channel that has been handed a client socket and remote endpoint keeps that endpoint hidden in a private field. Meanwhile RemoteIpEndPoint still reports the old configured target. Anything reading RemoteIpEndPoint therefore sees a different peer than the one replies actually go to. The channel should expose the real reply target through RemoteIpEndPoint and send to it.

Right now SetClientSocket stores the socket and saves the endpoint in a separate _clientRemoteEndPoint field. The send path then calls SendTo with _clientRemoteEndPoint ?? RemoteIpEndPoint. The endpoint the channel talks to and the one it reports can differ. Two sources of truth for "where replies go" is the root problem. The null-coalescing fallback hides it in Send but nowhere else, and other code reading RemoteIpEndPoint probably gets the stale value. I'd rather not add a getter that repeats the fallback. Instead I'll drop the private field and have SetClientSocket assign RemoteIpEndPoint directly. Send then uses RemoteIpEndPoint alone, and the doc comment should say the argument replaces it.

There's one edge case. If SetClientSocket receives a null endpoint, the old code fell back to the configured endpoint. Now RemoteIpEndPoint becomes null and SendTo will fail, so I need to check whether any caller passes null. A test should call SetClientSocket with a given endpoint, assert RemoteIpEndPoint equals it, and verify the send goes to that endpoint.